The repository test suite leaves several behaviours unchecked. Nothing shows that a repository create call inside a transaction joins that transaction, that paging with an offset but no limit returns the rest of the rows, or that the condition-based lookups and counts skip soft-deleted rows. Entities that cannot be soft deleted also go untested. Tests should pin all of these down so regressions are caught.

The shared helper AssertTransactionCommitsAndRollsBack only writes through the context handed to the action (db.Items.Add, then SaveChangesAsync). A committed transaction therefore never proves that repository writes such as CreateAsync join the ambient transaction. I'm adding a createAsync delegate so the committing run also creates "e" through the repository. The failing run now adds "f" and throws, and the expected stored ids become a through e. Every caller of the helper has to pass the delegate: this async repository test, the model repository test, and the contract tests. The sync Transaction check in the contract tests shifts its ids to fit and now calls Repository.Create and Repository.Delete inside the transaction.

In this file I also want paging with only an Offset set, so I'm checking that PagedAsync with select on Id, Offset = 1 and ordering by Age returns ["a", "c"]. That covers the case where no limit is given and the remaining rows should come back. After everything is soft deleted, GetFirstOrDefaultAsync and GetSingleOrDefaultAsync with a condition should still return null, and GetCountAsync should report 0. Without that, the soft-delete filter is only known to work on the parameterless paths. Elsewhere, empty-id delete checks move into the contract tests, and a Category repository covers hard deletion.